StreamModeExtensions hard-codes the video stream ids 0, 1 and 2 as bare numbers, both in its id tables and in ContainsStreamId. Readers can't tell which id means mix or which raw channel. I'd like the ids referred to by name so the mapping is self-documenting and can't drift.

Right now MixStreamIds is [0] and RawStreamIds is [1, 2], and ContainsStreamId separately repeats those numbers with `streamId is 1 or 2` for Raw and `streamId == 0` otherwise. That puts the same facts in two places as literals. If one of them ever changes, the arrays and the switch can disagree without anyone noticing. I'll replace the literals with named ids from VideoStreamId: Mix, RawA and RawB. That type probably already exists elsewhere in the project; if it doesn't, it needs adding, with byte constants (const, not static readonly), because only constants can be used in the `is ... or ...` pattern.

The behaviour must stay exactly the same. Raw covers 1 and 2, and every other mode, including undefined values, still maps to 0. The comment says the two id sets are disjoint, and that stays true as long as the named values keep 0, 1 and 2. A test should check that ContainsStreamId returns true for Mix under a non-Raw mode, true for RawA and RawB under Raw, false when a mode is crossed with the other mode's ids, and false for an id outside those three.